Our generated MemoryPack formatters do not compile against the MemoryPack version we are moving to. Its MemoryPackFormatter<T>.Deserialize declares the value parameter as scoped ref. Our overrides still declare a plain ref, so the compiler rejects each one as a signature mismatch. The formatters for ListFindItemIndex over WaterVolumePtr and its ForMemoryPack union wrapper need to compile again, with no change in how data is read.

This file has two Deserialize overrides. One is the sealed formatter for ListFindItemIndex<WaterVolumePtr>, which reads both parameters and throws them away so the stream position stays aligned. The other is the formatter for the ForMemoryPack wrapper, which throws as soon as it finds any recorded member ordering info. Both take the value as ref. The base method now takes scoped ref, and an override has to match the base's scoped annotation. So each of these overrides is now a compile error. The fix is to add scoped to the value parameter and leave the bodies as they are. Removing the override or adding a new overload would not help, because the runtime dispatches through the base virtual. The bodies only assign through value and never let the reference escape, so scoped probably puts no new limits on them.

The same mismatch shows up in the sibling formatters for Set, ListAppend, and ListFindItemIndex over GameplayTag, BuffPtr and CameraPosePtr, so they need the same edit. The static Deserialize helper in ListAppend should probably match too. I'll also look for nullable-annotated variants such as ForMemoryPack? value. The real check is that the project builds. Beyond that, a round-trip test should confirm that ListFindItemIndex<WaterVolumePtr> still consumes the same bytes, and that the wrapper still throws when ordering info is present.